The Revit add-in's element handlers no longer build against the current Solveria.Common and MelroBex handler contracts. The shared enums they use (detail flags, supported element operations, fix points, position synchronisation modes) were renamed or regrouped there, and the old prefixed names are gone. This handler, which dumps hosted family instances such as doors and windows, needs to work with the current contract again: report geometry, attributes and placement as before, advertise the right supported operations, and stop importing namespaces that no longer exist.

Right now the handler checks the requested detail levels with DetailsType.dtGeometry, dtUserAttributes and dtPlacement. It sets the placement fix point to TFixPoint.fpButt and reports its capabilities as teoReadInformation, teoReadUserAttributes and teoReadGeometry combined. It also imports Solveria.Common.Exceptions. After the shared contract changed, these names do not resolve, so the whole add-in fails to compile. The sibling handlers for openings, floors and roofs have the same problem, and the synchronisation code hits the renamed TPositionSynchronisation values and a clash on the name Element.

The fix is a rename to the new members. That means DetailsType.Geometry, Attributes and Placement, and TFixPoint.EFixPointCenter. For GetFeatures it means TElementOperation.List | Get. I am not going to add a local compatibility shim, because the other handlers move to the same vocabulary and keeping this one consistent with them matters more. The operation mapping is not one-to-one: three read flags become List and Get. I'll return the same combination the opening, floor and roof handlers now return, so every handler advertises the same capabilities.

The fix point is the part I'm least sure of. fpButt becomes EFixPointCenter, and those names do not obviously mean the same thing. I'm following what the opening handler now uses, but the enum's meaning in the new contract still needs a check. The Exceptions import is dropped. The code only throws ArgumentException from System, so nothing here depended on it.

A test should request each detail flag on its own and check that only the matching section is filled in. It should also assert that GetFeatures returns List | Get, and that the placement's FixPoint is EFixPointCenter.